The texture-scaling helper in Tools, and other places in the project, carry redundant numeric casts: literal ones cast to float, and casts applied to values that already have the target type. They add noise without changing results. The code should read plainly while producing exactly the same output.

The scaling routine builds a target texture and fills each pixel by sampling the source with GetPixelBilinear. The step sizes are computed as (float)1 divided by the target width or height, which is simply 1f over that dimension. The row coordinate is wrapped as (float)Mathf.Floor(px / targetWidth). Mathf.Floor already returns a float, so the outer cast does nothing. The integer division inside it also stays the same, so the row index still truncates as before. I leave the column term, (float)px % targetWidth, alone because that cast does real work: it makes the modulo produce a float.

The same kind of cleanup applies elsewhere. In MainMenu, the (double) cast on PlayerPrefs.GetInt("highscore") before SetSingleScoreValue can go, because the int converts implicitly, assuming that method takes a double. None of this should change behaviour. A test should confirm that scaling a known texture gives pixel-identical output, and that the endless-level highscore is still stored with the same value.